The loops in PlayerManager that clear the world name and setting slots and label the crates are hard-coded to six entries. If the number of worlds or crates changes, the loops will miss slots or run past the end. They should follow the real array sizes.

Right now, after setting location to "Shelf", the initialization loop runs x from 0 to 5 and clears worldNames[x] and worldSetting[x]. Later, after crates[0] through crates[5] are assigned, a second loop also runs to 6 and sets each crate's TextMesh text from worldNames[x]. The literal 6 only matches while every array holds exactly six entries. If one is resized, the loop either skips entries or throws an index error. I'll bound the first loop by worldNames.Length and the second by crates.Length, so each loop follows the array it walks. I'm choosing that over a shared constant because the bound then comes straight from the data.

There is one edge case to keep in mind. The first loop also writes into worldSetting, and the crate loop reads worldNames. Both still assume their companion array is at least as long, so I should check how those arrays are declared. A test should set up the manager and confirm that every crate label equals its world name, which is empty after initialization.